The game boots without any Lua runtime, so scripts cannot reach the C# fish classes such as Fish.Logic, Fish.Position, Fish.AutoFire or Fish.Config.Item. The game should own a Lua state with those classes registered under the names scripts use. That state should live as long as the boot object does.

Right now the boot object's start-up only resets the config tables and then connects through NetCenter. Nothing creates a Lua state, so the wrapped classes have nowhere to be registered. I'll keep a public LuaState field on Framework4Unity and create it during start-up: construct it, call Start, then hand it to a binder that registers the wraps inside a Fish module, with a nested Config module. Doing this after Config.Reset and before NetCenter.Connect means any script run later sees loaded config. Exposing the state on the singleton Instance lets tests and other code use the same state rather than build their own.

The state must be disposed when the boot object is destroyed. I'll check for null first, since OnDestroy can run even if start-up never reached the point of creating the state. Tests should call into Fish.Logic, Fish.Position and Fish.AutoFire from Lua through Instance.luaState. They should confirm that calls reach C#, that field writes from Lua show up on the C# side, and that return values come back to C#. A 64-bit value like leftTime should also survive the trip intact.